The dispatch-pallet screen's custom methods no longer build. The error results they return for a failed procedure or for more than one suggested pallet row still pass the failing method's name under the old argument name, locationDescription. The error constructors now appear to take it as methodName. The screen should build again. Each error must still carry the name of the method that raised it: Main_AddStockLocationButton_Click, SetSuggestedStockLocationName or ScreenClosed. That keeps failures in adding a location, suggesting a pallet or recalculating totals traceable to their source.

This file passes a method name to an error result in four places. Main_AddStockLocationButton_Click builds a CustomMethodError when the add procedure fails. SetSuggestedStockLocationName builds a CustomMethodError when StockLocation_SuggestedDispatchPallet.Get fails, and a CustomMethodSingleRowDataError when it returns neither zero rows nor a single row. ScreenClosed builds a CustomMethodError when DispatchOrder_CalcTotals.Execute fails. Every one of these calls passes the method name by the named argument locationDescription. The constructors' parameter now seems to be called methodName; the new move screen passes the name positionally as the third argument. A named argument whose name matches no parameter does not compile, so probably every caller across the project that still uses the old name needs the same fix.

The smallest change is to rename the named argument at each call site and keep the string values exactly as they are. Switching to positional arguments, as the move screen does, would also compile, but it leaves an empty slot that is easy to misread. The named form also keeps the CustomMethodSingleRowDataError call pairing cacheItem with its method name. Bringing back an overload or parameter called locationDescription would only hide callers that still need updating.

No behaviour changes. The zero-row case still clears the suggestion, the multi-row case still returns the single-row error and leaves the current suggestion untouched, and the success path still returns CustomMethodSuccess. A test should check that each failure path returns an error whose method name equals the string passed in. Beyond that, the main check is that the whole solution builds with no remaining uses of locationDescription.